Several comments in the network match coordinator refer to recovery states by names that the NetworkRecoveryState enum no longer has. They mention Stable, Disconnected, Reconnecting, RecoveryFailed and Cancelled, while the code uses Ready, NetworkLost, RejoiningRoom, ServerFailure and ExplicitQuit. Anyone reading the reconnect logic has to work out which old name maps to which state, and that is error-prone in a state machine where illegal transitions are forced into a fallback. The comments should name the states the code actually uses, and the code's behaviour should not change.

The coordinator runs reconnect recovery through a NetworkRecoveryState machine. The code compares against and transitions to Ready, NetworkLost, RejoiningRoom, RestoringPlayer, ServerFailure and ExplicitQuit. Six comments still use older names. The IsLocalInputFrozen summary says "Stable". The resume-room branch says it steps through "Disconnected and Reconnecting", yet it checks `_recoveryState == NetworkRecoveryState.Ready` before transitioning. The TransitionRecoveryState comment says illegal moves are forced to "RecoveryFailed". The reconnect-wait comment says "Disconnected", but the condition tests `NetworkRecoveryState.NetworkLost`. The terminal-failure method says it ends in "RecoveryFailed", though it assigns `NetworkRecoveryState.ServerFailure`, and it calls the no-menu case "Cancelled", though the check is against `ExplicitQuit`.

I could add an alias table or keep both names in each comment, but that keeps the stale vocabulary alive. The clearest fix is to rewrite each comment with the exact enum member that sits next to it in code.

Each mapping comes from code in the same spot. Ready comes from the resume check. NetworkLost comes from the wait condition. ServerFailure comes from the assignment when `NetworkRecoveryStatePolicy.IsTerminal` is false. ExplicitQuit comes from the menu guard. For the resume path, the comment should say NetworkLost and RejoiningRoom. I only see the first transition's arguments partly, so I should confirm the targets in the full TransitionRecoveryState calls before I write those names. For TransitionRecoveryState, the claim that an illegal transition out of a non-terminal state becomes ServerFailure should also be checked against the body after TryTransition fails. The terminal-failure method clearly does this, but the transition method may handle it differently.

This change touches only comments, so no test can observe it and none of the existing tests should change. The test file that changes alongside it covers room pool filtering, which is unrelated. I will also search the rest of the project for the old names, since other comments or log strings may still use them.